In the Eyeshot designer adorner, re-activating it on another model item still shows the tasks control built for the first model item. The same panel is reused across activations. Each activation should present a tasks control bound to the model item that is currently selected, not a stale one.

Today the Panel property builds the AdornerPanel lazily on first access and then keeps it. Deactivate only sets the tasks field to null. The panel itself stays in place, with the old tasks control still as its child. So on a later activation the lazy getter finds the panel already built and returns it unchanged, and the designer keeps showing a tasks control wired to the first modelItem. Clearing tasks alone does not help, because nothing rebuilds the panel's content.

The fix is to make Deactivate drop the whole panel. It removes the panel from Adorners and sets panel to null, so the next access to Panel builds a fresh one bound to the current modelItem. I could try instead to swap the child inside the existing panel on activation. But that duplicates the build logic and leaves two code paths. Resetting keeps the lazy getter as the only place where the panel is made.

One edge case is deactivating before Panel was ever read. Then panel is null, and I should check that Adorners.Remove tolerates a null argument, or guard the call. I also need to check that the getter adds the new panel to Adorners again, since Deactivate now removes it. The doc comment on Panel has to say that the panel is rebuilt after each activation.

A test should activate on one model item, deactivate, and activate on a second model item. It should then assert that Panel is a new instance and that its tasks control refers to the second item. It should also check that the old panel no longer appears in Adorners.